Refreshing the question list hides real failures. Any HttpRequestException or WebException is caught and dropped without a trace, even though only a bad gateway or a closed socket should mark the API as disconnected. Other server errors should be logged like every other error. Also, when the user cancels the save dialog for an attachment, this is logged as an error, but it is a normal user action and should be ignored quietly.

In the refresh path, the catch for HttpRequestException takes every instance and sets apiService.IsConnected to false only on BadGateway. The WebException catch works the same way with "Socket closed". Any other status or message is swallowed silently, so a 500 or a 404 never reaches the general logging catch further down. Moving the existing conditions into `when` filters on the catch clauses lets everything else fall through to that logging catch, and no handler has to log on its own. The inner `if` checks become redundant but do no harm. I'm leaving them in and noting in the comment that other errors are logged below. Falling through has a side effect. An HttpRequestException with no status code, such as a plain connection failure, now reaches the general handler. So the global logger needs to skip posting those to the backend, the same way it already skips WebException and TaskCanceledException.

For attachment saving, cancellation currently arrives either as TaskCanceledException, which is already ignored, or as a FileSaveException whose message starts with "Operation cancelled". The second one falls into the general catch and gets logged. I'll add a filtered catch for that case before the general one. Matching on the message text is fragile, but I see no more specific signal available here.

Tests should check three things. A 502 during refresh sets IsConnected to false and is not logged. A 500 during refresh is logged and leaves IsConnected unchanged. Cancelling the save dialog produces no log entry.